Two operations in the connection pool wrapper each look up a saved connection profile and, when it is missing, set the same "The connection profile is not saved: …" message on the profile before returning FAILED. One is a removal and the other appears to read back a stored password. The duplicated message is easy to let drift between the two paths. I want the lookup-and-report behaviour defined once, while callers keep seeing exactly the same FAILED result and error text.

Right now both methods take FLock, call LoadStore, then call FindRow with aProfile.ProfileString. If the row is null, each one sets aProfile.ErrorMessage to "The connection profile is not saved: " plus the ProfileString and returns FAILED. The first method then removes the row from the store. The second reads aProfile.Pin into lPassword. The two copies of that message are identical today, but nothing keeps them that way. I'll fold the lookup and the message into one private static helper next to FindRow. It takes the table and the profile, returns the row, and sets ErrorMessage only when the row is null.

I'm keeping the FAILED return at each call site. Moving control flow into the helper would hide it, and the two methods go on to do different things with the row. I'm also not changing FindRow to take the profile, because a plain string lookup is still the more general primitive. The helper runs inside the existing lock, just as the inline code did. When a row is found, ErrorMessage is left alone, which matches the current behaviour.

A test should check two things for both operations. An unsaved profile must return FAILED with that exact message. A saved profile must succeed without its ErrorMessage being touched.